Frame extraction from recorded videos loses frames. When the code handling each extracted frame is slower than ffmpeg, as the identification job's liveness and match calls are, the last frames never reach it, and fewer frames than asked for come back. Single-frame extraction at a given time can be hit the same way: the image is cut short or missing, and a valid seek then looks like a failure. Every frame ffmpeg produces should reach the consumer, however slow it is, so the job checks the number of frames it asked for.

Both extraction paths send ffmpeg's output to a pipe through FFMpegCore. The single-frame path gives a StreamPipeSink wrapped around a MemoryStream and reads `ToArray()` after `ProcessAsynchronously` returns. The multi-frame path feeds an `MjpegPipeSink`, which splits the image2pipe stream into JPEGs and calls `frameConsumer` on each one as it reads. The problem is that FFMpegCore stops reading an output pipe as soon as the ffmpeg process exits. Whatever is still in the pipe at that point is dropped. A consumer that awaits real work per frame holds up the sink, ffmpeg finishes writing and exits, and the trailing frames never get read.

I could try to speed up the consumer by buffering inside the sink, but that only shrinks the race. It doesn't remove it. Writing to a temp file removes it completely: `OutputToFile` finishes when ffmpeg has written everything, and only then do I read. For one frame I use `Path.GetTempFileName()`, pass `overwrite: true` because that call already creates the file, and read it with `File.ReadAllBytesAsync`. For many frames I keep the same mjpeg/image2pipe options but point them at a file. Then I open the file and run the existing `MjpegPipeSink(frameConsumer).ReadAsync` over it with the cancellation token. That keeps the JPEG splitting and the per-frame callback exactly as they were. Both paths delete the temp file in a `finally`, so cancellation or an ffmpeg error doesn't leave files behind. In the multi-frame path the `await using` stream is declared inside the `try`, so it is disposed before the delete runs.

On edge cases, a seek past the end can still produce an empty file without any error. The existing `IsNullOrEmpty` check on `content` still catches that, because the value is now simply the file's bytes. Cancelling during the read phase goes through the token passed to `ReadAllBytesAsync` and to the sink's `ReadAsync`. Frames now arrive only after ffmpeg has finished, not while it runs. That's fine here because the job processes the frames in order anyway. The extra cost is disk space for a few JPEGs.

The test has to pin down the slow-consumer case. In the frame-extraction test I make the callback async with a `Task.Delay(200)` before adding each frame. Then I still assert exactly 4 frames with `maxFramesCount: 4`, and that each frame starts with the JPEG marker bytes 0xFF 0xD8.